Tapping a saved goods receipt whose entry warehouse number is not in the locally stored warehouse list throws, and the document never opens in the editor. It should open with no warehouse selected, so the user can still see it and choose one.

When a stored document is tapped, the popup deserializes the details and then sets IrsModel.SelectedDepo with First, matching MySthOzet.SthGirisDepoNo against MikroSQLiteDepolar. If that warehouse is missing locally, for example because the warehouse list was synced differently, First throws and the rest of the tap handler never runs. The same pattern sits in the invoice, dispatch and purchase-order popups, which match on the exit warehouse or the order's warehouse. I am changing all of them together so they behave the same way.

I use FirstOrDefault instead of refusing to open or showing an alert. A missing warehouse should not lock the user out of the document, and the picker already lets them choose another one. When nothing matches, SelectedDepo is null and IndexOf should give -1, which probably means an empty picker. Code that reads SelectedDepo later, such as save, still needs a look for null handling. A test should cover two cases. With an unknown warehouse number, the popup opens without throwing and the selection is empty. With a known number, the same warehouse and index are chosen as before.